In the Folha module's Relatórios > Guias menu, the three GFIP/SEFIP entries (Normal, Retificadora, Acordo/Dissídio) and the three GRRF Eletrônica entries (Normal, Complementar, Acordo/Dissídio) only show a "not installed" notice. Users cannot generate the SEFIP or GRRF files that must be sent for FGTS and social-security reporting. Each menu entry should open a working generation screen for its own kind of file. Entries reached through the other launcher should behave the same way.

Each of these six command handlers calls TelaNaoInstalada with the name of a screen, either "EmissaoGFIPForm" or "GRRFForm". So nothing opens except a placeholder notice. One screen per guide already exists or is being written. Each one takes a kind parameter: TipoGeracaoGFIP for GFIP and TipoGRRF for GRRF. The parameter changes the title, which GFIP fields show (process and year appear only for Acordo/Dissídio), and what the file declares. The handlers just need to open the right dialog with the right kind, using Dialogo and a factory lambda, as other screens in this file probably do.

I could add three separate form classes, or add a setter after construction. But the forms take the kind in their constructors, and the other launcher still calls NaoInstalado with the form name in each of those cases. Passing the kind keeps one screen per guide and keeps both entry points consistent.

The mapping has to be exact. Most labels match by name. The one to watch is relGuiaGRRFComplementarCommand, which maps to TipoGRRF.Retificadora. The enum's doc treats Retificadora/Complementar as one case, and the form's title reads "Retificadora/Complementar".

A test should check that each of the six commands builds its form with the expected kind. It should also check that the window title matches the label. This matters most for the Complementar→Retificadora case, and the three GFIP and three GRRF mappings should agree with the other launcher's cases. The other relatórios here (GPS facultativo, CAGED) stay as placeholders. That is out of scope.